Pipe size labels placed as MLeaders currently pick up no particular leader style. Lateral labels should use the ZALBENEX_PipeSize style and mainline labels the ZALBENEX_MainlineSize style, so the two read differently and drafters can restyle each in one place.

Today the labeling test checks each MLeader's text ("0.75\"" and "2\""), its layer ("03284-Lateral Size" for the lateral, "03284-MainSize" for the main), and that each pipe's LABEL_HANDLE xdata points back at its label. Nothing checks the MLeaderStyle, so the labels probably just take whatever style is current in the drawing. The layer already tells the two kinds apart, and the style should follow the same split. I'll resolve the style by name, creating it if it is missing. Depending on whatever style happens to be current would give different results from one drawing to the next.

Probably the style has to be made once per drawing and reused on later runs, not duplicated. It also needs to survive a save and reopen, as the node-label test now checks for its own labels. In this test I'll add one assertion. It reads each label's MLeaderStyle and checks the names in label order: the lateral label gets ZALBENEX_PipeSize and the main label gets ZALBENEX_MainlineSize.